The report screens and the rest of the password-expiration notifier GUI still compile against the JiJi helper namespaces for reports, utilities and the custom exception dialog. We want the application to stop depending on those JiJi namespaces and to use the ElreVan equivalents throughout. Nothing the user sees should change: printing, exporting and emailing reports should work as before. When an export or print action fails, the same error dialog should still show the exception message and stack trace instead of the error reaching the menu.

This report component imports JiJi.Reports and JiJi.Utilities. Each of its four catch blocks also builds a fully qualified JiJi.CustomDialog.ExceptionDialog, then calls SetExceptionMessage and SetExceptionTraceStack and shows the dialog. Changing the using directives alone is not enough. The fully qualified names bypass them and would keep the file bound to JiJi, so every qualified reference has to move to ElreVan too. I will write ElreVan.CustomDialog.ExceptionDialog in full in each catch rather than adding a using for the dialog namespace. That keeps the edit local and matches how the file is already written.

I could add a namespace alias named JiJi that points at ElreVan, which would leave the bodies untouched. I am not doing that. It would keep the old name alive in the source, and anyone reading it would think the old library still matters. A plain rename is clearer. The catch bodies only work if the ElreVan dialog has the same members and signatures as the old one, and that still needs checking. The same goes for the report and utility types this file uses. Report printing and the grid helper are being provided under ElreVan.Reports and ElreVan.Utilities, so those need to line up with what the calls expect.

The other GUI files need the same treatment. Their using directives change, and the mail form's fully qualified JiJi.Utilities.SMTPMailClient construction has to change with them. That form also has an unused Microsoft.Win32.TaskScheduler import that can go. Afterward, a search for "JiJi" across the project should find nothing, and the project references should probably drop the old assembly. A test should show that the solution builds without any JiJi reference. It should also show that a failure in the CSV export, including its save step, still opens the exception dialog with the message and stack trace rather than escaping to the menu.